GetJavaVersionInformation starts java to read its version from standard error, but the Process it creates is never disposed. It also returns as soon as the error stream closes, without waiting for the process to exit. Repeated checks can leak handles. The method should wait for java to finish and release the process.

Right now GetJavaVersionInformation builds a ProcessStartInfo with UseShellExecute false and CreateNoWindow true. It starts a Process, reads StandardError to the end, and keeps that text as strOut. The Process object is never disposed, so its OS handle stays held until finalization. Reaching end-of-stream on stderr also does not mean the process has exited. Any catch returns null, as the summary says.

I'll declare the process with a using declaration so it is disposed when the try block ends, on the normal path and also when an exception is thrown. After ReadToEnd I'll call WaitForExit(). The stream has already been drained, so this can't deadlock on a full pipe. It might block if java keeps running after closing stderr, but that seems unlikely for a version query. I'll update the doc comment to match. A test should check that a valid java still returns its version text, and that a missing java still returns null.